Today the command-line Send reaches any menu method the moment its component is active, even when the button that sends it is hidden or its collider is switched off. A tap can't do that in the game. Send should refuse such a method and say why, so scripted play behaves like real taps.

Send now rejects the native answers and, outside a development build, the cheat codes. After that it finds the first active component of the named type and calls the method on it. Nothing checks whether any button on screen could actually send that message. The suit panel's start button, for example, now carries a UIButtonMessage with functionName ButtonStartLevel. With the current code, ButtonStartLevel can be sent while that panel is closed. To guard against this, I gather every UIButtonMessage in Engine.Objects whose functionName matches the method. If there is at least one, I require at least one of them to be activeInHierarchy with an enabled Collider on its GameObject. Otherwise I print why and return.

I key on the scene's buttons rather than keeping a hand-written list of gated methods like NativeAnswers. That keeps the rule tied to how the scene is built. A method that no UIButtonMessage names keeps today's behaviour. A test should send ButtonStartLevel once with the suit panel hidden and expect a refusal, and once with it shown and the collider on and expect the call to go through.